The tooltip callback in WidgetText names its locals text, text2 and text3. That makes the code hard to follow when anyone maintains it, and other files are getting the same readability treatment. These names should say what each value holds: the first part, the second part and the combined tooltip string. The tooltip's behaviour, including its ".\n" separator and show/hide logic, must stay exactly as it is.

The listener on _tooltipSpawner.unityEvent builds its tooltip from tooltipText1 and tooltipText2. Each one is run through LocalisationManager.instance.GetLocalisedString when it starts with "$" and used as-is otherwise. The first part gets ".\n" appended only when tooltipText2 is non-empty and the first part is also non-empty. The two parts are concatenated, and the result is either set on the tooltip with the object activated, or the else branch runs. The only problem is the naming: text, text2 and text3 tell a reader nothing. Someone could easily mistake text3 for a third source string rather than the concatenation.

I'll rename them to firstPart, secondPart and combinedText and leave every condition and branch untouched. I'm not restructuring, for example into a helper that localises one string and gets called twice, even though the duplicated blocks invite it. A pure rename keeps the change reviewable and carries no risk of altering the separator rule. The existing example comment already documents the join behaviour. Other files in this sweep get similar renames. Nothing else depends on these locals because they are scoped to the lambda. A test should pin down the outputs: "A" and "B" give "A.\nB", a single non-empty part shows alone, and both empty takes the else branch.